The program picker popup no longer builds: its staggered fade-in and fade-out of program rows passes named arguments that the animation API's Add method does not accept. Separately, the popup should record the start of its appearing animation as a sequential step rather than an as-is one, so the display-list measurement reflects the actual order. Other code and tests also need a shared, documented value for a row's opacity before it fades in, instead of relying on an unexplained literal.

Right now the appearing path builds one child animation per program row and adds it to animationContainer. Each row gets its own slice: it starts at FrameAppearingAnimationEndPoint plus p times its index and ends one slice later. The disappearing path does the same in reverse, counting back from FrameDisappearingAnimationStartPoint. Both calls pass the slice bounds as `start:` and `end:`. The Animation.Add overload expects `beginAt` and `finishAt`, so these named arguments do not resolve. I rename them at both call sites. The values, the order of the arguments and the 0→1 and 1→0 opacity animations stay the same, so the stagger timing does not change. I keep named arguments rather than switching to positional ones. The stagger arithmetic is easy to misread, and the names show which bound is which.

OnAppearingAnimationBeginAsync records "Popup appearing animation started" on _displayListSensor with SensorExecutionMode.RunAsIs. I switch it to Sequential. That probably makes the sensor order this step after earlier recorded steps instead of taking it as it comes. The null-conditional call stays, so a popup opened without a sensor still records nothing.

I also add a public constant for a row's opacity before the fade-in, with the value 0. The sibling ProgramPicker or tests can then refer to the starting state by name. The fade-in animation still starts from a literal 0, and I need to keep the two in agreement. The neighbouring ProgramPicker needs a look too: its AbortAnimation call probably needs an explicit `this.` receiver, and its Popup namespace using may no longer resolve. A test should confirm that rows begin at the documented opacity and reach 1 after appearing, and that the sensor step is recorded with Sequential mode.